Item prefab slots hide every child sprite on startup, even when the slot's disableSlotSprites option is off. Slots configured to keep their sprites visible lose them anyway. Slots should also stop responding to the inventory-initialized event once they are destroyed, so stale handlers don't run.

In Awake, RALNONOItemPrefabSlot gathers every SpriteRenderer under itself and deactivates each one's GameObject. It never checks disableSlotSprites, so the field does nothing, and the comment admits as much. The fix is to wrap the deactivation loop in a check on that flag. The fetch can stay where it is. I leave the flag's meaning as it is and only make the code honour it. The cost is that slots that relied on sprites being hidden need the flag set in their prefabs, which is worth checking. A test should confirm sprites stay active with the flag off and are hidden with it on.

Separately, when the inventory isn't initialized yet, the slot adds Initialize as a listener to the static onInventoryInitialized event and never removes it. If the slot is destroyed first, for example on a scene change, the event would later call into a dead object. I'll add OnDestroy to remove the listener, matching what RALNONOSlot does. Removing a listener that was never added is harmless, so no guard is needed.